The test helper that answers message boxes always answers at once, so tests cannot act like a user who reads a message first. A startup message that stays open while the splash's short moment runs out can then leave the main form not visible. Tests should be able to answer after a delay and confirm the main form still shows.

Today Answering passes Handling a callback that records the msgbox_text field of each MessageBoxForm and sets f.DialogResult to the answer straight away. The box closes the instant it opens, so no time passes while it is up. Any timer elsewhere, such as the splash's tmrClose, never gets to tick during the message. That hides the case where the user takes a while to read a startup message. The fix on the splash side moves the start of its moment to frmSplash_Load. Still, I need a test that keeps the message open longer than that moment and then asserts frm.Visible.

I'll add an optional iAfterMs that defaults to 0, so every existing caller behaves exactly as before. For a non-zero delay I can't sleep in the callback. Sleeping would block the UI thread, and the splash timer couldn't tick either, so the real situation wouldn't occur. Instead I'll start a WinForms Timer with that interval. Its Tick runs on the UI thread inside the modal box's message loop. It disposes itself first so it fires only once, then sets f.DialogResult.